The DDZ out-card code still refers to stored game action scene names and namespaces that no longer match the shared definitions. The PDK code already uses the shared names: CardBomb, CardPlane, None and so on. DDZ should use the same ones, so that a bomb, a plane or a rocket still triggers its special stored game action and the file still compiles.

The mapping from out-card type to stored game action scene currently returns DdzBombExplode for an exploded bomb, DdzTriplesWithWingsOrPair for triples with wings or pairs, and CrazyRocketExplode for an exploded rocket. The PDK code now maps bomb to CardBomb, plane to CardPlane, a single 2 to CardMax and an empty hand to CardLast, with None meaning no scene. It looks like the enum moved to shared, game-agnostic names. So DDZ should return CardBomb, CardPlane and DDZRocket. The DDZ rocket name is probably the one game-specific entry. I keep the enum and map onto it rather than adding DDZ-only members back.

The usings need the same cleanup. I would import Components.App as a static, alias GameOverView to DDZ.Model.View.GameOverView, and drop the Components.Common imports, which probably no longer exist or are no longer needed. I still need to check every remaining use of those namespaces. The branch conditions stay as they are: bomb and rocket need isBombExploded, and plane does not. The -1 sentinel comment stays too. Its call site should be checked against the None value that PDK now compares with. A test should confirm that an exploded bomb, a plane and an exploded rocket each map to the new scene, and that a non-exploded rocket maps to no scene.